When the chat AI gateway returns an error body that is valid JSON but not an object, such as a bare string like "Bad gateway" or an array, reading the error message throws instead of falling back to an empty message. The wanted behaviour is that any such body yields an empty message, so callers degrade gracefully.

ReadError in ChatAiWire parses the body with JsonDocument and calls ReadString on the root for the error field, then falls back to "detail". Only JsonException is caught. The existing comment says a non-object root is not rejected because ReadString's TryGetProperty throws InvalidOperationException on non-objects, and the JsonException handler does not catch that. So a body like "\"Bad gateway\"" or "[\"Unauthorized\"]" parses fine and then blows up on the property lookup. The exception escapes an error path that should only ever produce a string.

I'd rather check the root's ValueKind once and return string.Empty for anything but an object than widen the catch to InvalidOperationException. A wider catch could also swallow unrelated failures. The explicit check says exactly which case is handled. Object bodies keep the same behaviour, error first and then detail, and invalid JSON still goes through the JsonException path. Tests should assert that a quoted string and an array both give "", next to the existing cases for detail and for non-JSON text.